In the test harness, each QuickQuestions word wheel shows only three words: the centre word and one above and one below. In the real app the area is 240 high, so it shows five words. Tests therefore don't match what users see. Make the harness wheels fill that height.

The harness builds the SVO parts controller and its word prefab at 600×80. It then builds a wheel prefab whose sizeDelta is 600×160. Its comment says that height shows the centre word plus one word above and one below. I believe the visible area is really set during Setup from wordPartsAreaTotalHeight, and the harness never assigns that field. So the wheel count comes out as three per wheel and doesn't follow the app. I'll set wordPartsAreaTotalHeight to 240 on the controller right after creating it. That fits two words on each side of the centre. I'll move the explanatory comment there, because that field now decides the height. The wheel prefab keeps its 160 sizeDelta. Changing the prefab size alone probably wouldn't help if Setup overrides it.

Knock-on effects follow. The Centres helper in the tests has to take every fifth wordText line instead of every third. Any panel index that relied on the old layout, such as VerdPanelPrefav(Clone)#3, may shift and needs checking. The tests should pin down that the four wheels show 20 words in total. They should also cover that dragging 400 (one full turn of five rows) lands back on the start. And a wheel turned past the end should keep a valid row when the list gets shorter, for example the three-row adjective sentences.